Some comments in the settings infrastructure registration carry stray prefixes such as "dns:" and "r2:". These read like leftover working notes, and they don't tell a reader anything about the code. They make the registrations look tied to some feature or review round that isn't explained anywhere. The comments should keep their explanation without the prefixes, and other files should get the same cleanup.

In SettingsInfrastructureModule, three comments begin with a short tag. One, marked "dns:", explains that the CorruptedSettingsManager check and backup run when the container is built. Another, also "dns:", sits on the SplitTunnelingConfigFacade registration and says the silent service restart check reads it. The third, marked "r2:", sits on services.AddHttpClient() and explains that the internet reachability probe takes the HttpClient factory, as the service's HttpInfrastructureModule adds it. The text after each prefix is useful. The prefix itself is unclear and tells a maintainer nothing. I'll remove only the prefix and keep every sentence as it is. Rewording or deleting the comments would throw away the reasons these registrations exist, and those reasons are exactly what someone tidying the module would need before touching them.

Only comment text changes. The singleton registrations, RegisterConfiguration, the logging setup and the SqliteSettings wiring stay the same, so behaviour cannot change and there is nothing new for a test to pin down. The existing build and tests passing is enough. The same prefixes probably appear in other files, so I'll search the project for comments that start with "dns:" or "r2:" and clean them the same way, leaving the explanatory wording alone.